The behaviour-tree action library for the AI player no longer builds against the rest of the game code. The enums it uses for building selection and preset trajectories now have different member names. The AI player's methods for launching the selected missile and using the selected power also no longer return the action library's own status type. I want this library to compile again without changing what the AI does. The same building strings should be selected, the random trajectory preset should still take the random path, and launch and power results should still reach the tree as Success, Failure, Running or Error.

Today the library builds a static `BuildingNamesString` dictionary from `BuildingNames` members prefixed with `Entity_`. The code maps them to strings the rest of the code expects: "Any", "Bunker", "Missile_launcher", "Emp_tower", "Local_shield" and "Freeze_mine". Some old names had nothing to do with their string, such as `Entity_AstralPortal` for "Emp_tower" and `Entity_GoldenHorn` for "Local_shield". The enum now names its members after those same strings. I'll key each entry by the member whose name matches its string and keep the strings exactly as they are, so selection stays the same. `SetBoomizTrajectory` compares against `PresetTrajectoriesNames.random`. That member is now `randomStraight`, which is probably the straight-line random case, so the branch that builds a random `List<Vector2>` should test for it.

The other breakage is in the missile and power actions. `LaunchSelectedMissile` and `UseSelectedPower` on `BTAIPlayer` are returned directly as `ActionLibrary.Status`, and that no longer type-checks. I could change `BTAIPlayer` to return `ActionLibrary.Status` again, but that ties the player class back to the tree library, and its return type seems to have been changed on purpose. I could also write a switch that maps each value. That is the most explicit option, but it is heavier than these three call sites need. For now I'll use an explicit cast to `ActionLibrary.Status`.

The cast is only right if the numeric values line up. `ActionLibrary.Status` will be declared as Success, Failure, Running, Error with default numbering. I still need to check that whatever `BTAIPlayer` now returns has the same order and values. If it does not, a failed launch could show up in the tree as something else, and then a switch is the better choice. The cast also adds nothing when `context.Get(SELF)` is not a `BTAIPlayer`. The `as` still yields null there, and I'm leaving that behaviour alone.

Other code probably uses these enum names too, such as tree assets that store building or preset values, and those need a look. A serialized value should keep its integer meaning as long as member order did not change. A test should check that every `BuildingNames` member maps to the same string as before. It should check that the `randomStraight` preset still produces a generated trajectory rather than reading `pCustomTraj`. It should also check that each result from launching a missile or using a power reaches the tree as the matching status, including failure.